Setting a table view's fetch position in a diagram can hang the application when the views' current fetch indexes are not a clean 0 to Count-1 sequence, for example when some are unset, duplicated or skipped. The setter should always finish and produce a sensible ordering, so that diagrams with inconsistent fetch data can still be reordered.

The setter first rejects values below 0 or above Count-1. It then builds an ordered list by counting i upward and, for each i, adding the first view whose InternalFetchIndex equals i. The loop only stops once the list holds every view. If any view has an index below 0, or two views share an index, the list never fills, i grows without bound and the loop never ends. I could reset all indexes up front, but that would discard ordering the user already set. Instead I bound the loop by the highest InternalFetchIndex in use, so the counting stops there. Then I append any views not yet collected in their diagram order, so every view appears exactly once before the swap runs. If every index is unset, the loop body never runs and the list is just diagram order. The same setter in the other schema file has the same loop and needs the same fix. Tests should cover duplicate, gapped and all-unset indexes, check that the setter returns, and check that the resulting order is stable.